Three gameplay glitches need fixing. On level 9 the kill counter reads "Kills : 0 /10" with a stray space, unlike every other level. After pausing and resuming, the gameplay HUD stays hidden. Returning to the main menu can leave the game frozen. All three make the game look broken.

The kill label is built separately for each level. Every branch formats it as kills + "/" + target, except level 9, which has an extra space before the slash. I just make that branch match the others. A test that checks "Kills : 0/N" for every level from 1 to 10 would catch it. Pausing shows Pausepnl, pauses the AudioListener and hides `gameplay`. Resuming only undoes the first two, and the comment in the pause code even admits the HUD never comes back. So resume has to call `gameplay.SetActive(true)`, and the comment goes away.

The main-menu handler calls Application.LoadLevel("MainMenu") and never touches Time.timeScale. The game runs at time scale 0 while it waits for the start button, and probably also when paused or over. That scale then carries into the menu. Setting Time.timeScale = 1 in that handler fixes it. I'd rather do it there than in the menu scene's own scripts, because the scale is changed on the game side. Tests should check that pause followed by resume shows the HUD again, and that the menu runs at time scale 1 after leaving a paused game.